On a touch screen, tapping a different hotbar cell while sitting in the boat still switches the selected cell and can act on that item, for example opening the world map. That breaks boating. In the boat, hotbar taps should change nothing, as with other input.

While the player is in the boat, the main action button reads "Get out" and the selected constant cell should stay fixed. On Android, though, the hotbar is driven by taps on the ConstantCell GUITextures. That path probably skips whatever check keeps keyboard selection locked while boating. So a tap can move SelectedConstantInventoryCellNum, relabel the main action button, or use the tapped item. I'd rather guard the tap handling with the same in-boat condition than reset the selection afterwards, because a reset would still let the item's use fire once. I still need to check how the touch cell handler reaches selection.

The test sets EngineHost.platform to Android and steps once. It then taps the main action button, reaches the boat, selects cell 1 and gets in. After that it taps cell 2, which holds the world map in the test's item order. It should then assert three things: the label is still "Get out", no WorldMap object exists, and the stored selected cell is still 1. A small Tap helper that waits a second before clicking keeps each tap from landing too soon after the last.